In TS_Line_Config, two boolean locals have names that say nothing. One is the misspelled "falg", holding whether a touched segment lies on the answer. The other is a generic "flag", marking whether an answer line has been covered by a drawn line. Rename both so the line-checking logic reads clearly. Behaviour must not change.

In the touch handler, the first two points are taken from TouchPointList and the first one is removed. The result of IsInAnswer(start, end) goes into a local called "falg". That value is passed to _onClick and decides whether the segment is drawn and recorded in blue. In the completion check, each entry in LineList is compared against every TouchLineList entry using CompareTo bounds. A local "flag" is set true when a covering touch line is found, and the method returns false as soon as an answer line is left unconnected. The names carry no meaning, and "falg" is a typo, which makes both spots harder to read.

I will rename the first to inAnswer, since it holds IsInAnswer's result. The second becomes connected, which matches the existing comment about an unconnected line. Both are method-local, so no other code needs to change. The comparisons, the break and the early return stay exactly as they are. Any existing tests should pass unchanged. If there are none, a quick check would be that the callback still gets the same boolean and completion still fails when any answer line is uncovered.